Reading a saved colour configuration back into a controller does not leave Colori matching it. Any CM set belonging to a print mode that exists on the target machine but not in the configuration is left behind, and Colori's default CM set is not made to match the configuration's default family and print mode. If the import fails, its unpacked folder is also left on disk. After a restore, the machine should hold exactly the configuration's CM sets and its default. A failed import should leave nothing behind.

ReadColorConfiguration currently goes through the configuration's print modes. For each one it restores the CM set and profiles on Colori and sets the description. It then hands the families, catalogue and special media to persist.RestoreColorConfiguration. CM sets for print modes that only persist knows about are never touched, so a target machine that had extra packs keeps their CM sets. Those orphans can clash later, for example when a family or print mode with the same name is added. The default CM set is also never set. The unpack folder is deleted only on the success path, so an exception leaves it in place.

Before calling persist.RestoreColorConfiguration, I'll collect the print mode ids in the configuration. Every current persist print mode not among them gets its CM set removed, using ToCmSetName. This has to happen before the restore overwrites persist, because only then can I still enumerate the old ones. Then I call SetDefaultCMSet with the default print mode of the default family. The Single calls throw if that default is missing, and the existing catch handles it. Cleanup moves into a finally block guarded by Directory.Exists. A test should check that a bad zip returns false and leaves no import folder. It should also check that after a restore and restart, the default family is Gloss, the default CM set is "2", and sets "4" and "5" are gone.